The jackpot test in the lucky tests currently checks the pot, its winners, and that a short play goes to the vault. A gold play is only checked indirectly, through a popup-opened hook and a leftover debug print, and the reel stop effects are never asserted properly. The test should show in its own terms that a gold play costs 100 gold and stops the reels on the winning item. It should also show that the reward popup then opens over the same jackpot dialog, and that closing it collects the reward.

Right now the gold-play part of the test subscribes a lambda to UIManager.inst.onPopupOpened to catch the JackpotRewardPopup. It first waits until gold drops to 400, prints a "JACKPOT after reply" line to the console, and then waits up to 60 ticks for the captured popup. It also asserts that every entry of dlg.itemStopEffect is active. The hook and the print look like scaffolding left behind from debugging whether the dialog survives the server reply. The name "shown" and the unsubscribe bookkeeping make the test harder to follow than what it actually checks.

I want to wait directly on the state I care about: UIManager.inst.GetPopup("Jackpot/JackpotRewardPopup") becoming non-null, with the same 60-tick budget. The popup only opens after the reels stop, so by then the gold deduction has probably already landed. I keep the assertion that gold is 400 so the 100-gold cost is still pinned. Then I assert, with Assert.Same, that GetDlg<JackpotDlg>("Jackpot/JackpotDlg") is still the original dlg. That shows the reward popup opens on top of the same dialog instead of a rebuilt one. The single/multi effect pattern stays: true for the first three reels and false for the last two, which matches "the first three reels stop on it."

I drop the blanket itemStopEffect check. It no longer describes a reliable state once the popup is up, and the per-reel effect array already records where the reels landed. The rest of the test is unchanged: closing all popups sets rewardCollected, and the short-gold play goes to the vault. I rename the test so its name says that a gold play stops the reels on the win.